The shared TorlaliaToolbar mode enum is referred to by a different set of names in almost every form. In this form it is AddMode, EditMode and BrowseMode. Elsewhere it is ADDNEWRECORD and GENERAL, AddNew, ModifyMode and View, isNavigate and IsEdit, or Navigation. Forms written against one naming do not match the others, and anyone reading or adding a form has to guess which spelling applies. The toolbar's modes should go by one consistent set of names, used the same way in every form, including frmBaseInformation. The add, edit, cancel and save behaviour must stay as it is now.

In frmBaseInformation, the Add button calls AddNew on TblInfoBasicBind and switches the toolbar to AddMode. Edit switches to EditMode, but only when the binding source has rows. Cancel and a successful OK both return the toolbar to BrowseMode. The OK handler also reads the mode back to choose between TblInfoBasicTA.Insert, which uses _MaxId, and Update. Because the mode is compared and not only set, the form depends directly on the enum member names. It is one of several forms that each spell those members their own way.

The shared names I am settling on are Add, Edit and Move. Move is the name for the idle, navigating state that this form calls BrowseMode and that others call GENERAL, View, isNavigate or Navigation. I could add the new names as aliases next to the old ones, but that would leave the inconsistency in place. So I rename the members throughout and update every form that uses them. The other forms I know of are FrmUsers, FrmSrvDrugs, FrmDarkhastKala and FrmCustomers. Some of them also need their print handler hooked to BtnPrinting_Click. I should still search the whole project, designer files included, for any remaining old member names. The compiler will flag them, since VB does not allow a stale enum member name to compile.

The mapping here is one-to-one: AddMode becomes Add, EditMode becomes Edit, and BrowseMode becomes Move. Nothing else in the handlers changes. The Count > 0 guard on Edit, the Insert/Update branch, and the FillBy refresh after saving all stay exactly as they are. The part to get right is the comparison in OK. If Add were mapped to the wrong member, every save would silently turn into an Update. A test should cover Add → OK, which must insert a row with the next id. It should cover Edit → OK, which must update the selected row. It should also check that both Cancel and a successful save leave the toolbar in Move.